ProductPage's code-behind carries Turkish "BÖLÜM n" section-marker comments that only label the ViewModel property, the constructors, the back-button override and the helper methods. They add noise without explaining anything and clash with the rest of the codebase. Please remove them and keep the file consistently formatted.

ProductPage is divided by four "// BÖLÜM" comments: getter/setter members, constructor and initialization, override methods, and other methods. Each one simply restates what the next member obviously is. The ViewModel property wraps BindingContext, there are two constructors, OnBackButtonPressed runs GoBackCommand and returns true, and GetResource<T> casts an entry from Application.Current.Resources. None of that needs a label. I'll delete the four comments and change nothing else. No member is reordered and no body is touched.

The one thing to watch is spacing. The fourth marker currently sits directly after the closing brace of OnBackButtonPressed with no blank line before it. If I just delete it, that method and GetResource<T> would run together, so I'll put a blank line in its place to keep one blank line between members. This is purely cosmetic and behaviour stays identical, so a build and existing checks are enough and no new test is needed.